In the method that builds the breadcrumb path for the zip browser, the boolean local `flag` says nothing about what it tracks, so the loop over `RootDirctory` segments is hard to follow. Give it a name that says what it means, and keep the behavior exactly as it is.

The method returns early when `RootDirctory` is null or doesn't exist. Otherwise it splits the path on backslashes, clears `ZipRootInfos`, and creates a root node for `ZipRootDirctory`. It then rebuilds `nowDirctory` one segment at a time. The local `flag` starts out false and turns true once `nowDirctory` equals `ZipRootDirctory`. After that, each later segment becomes a `ZipNodeInfo` added to `ZipRootInfos`. The check comes before the flag is set, so the segment that matches the zip root is not added by this loop. Only segments strictly below it are.

That ordering is why I'm choosing `pastZipRoot` and not something like `insideZipRoot`: it says the flag covers segments after the root. This is a rename of a local variable only, so nothing outside the method is affected and the loop keeps its current logic. A test could check that for a directory a few levels below the zip root, `ZipRootInfos` ends up holding exactly the segments below the root, in order.